The player card screen crashes in some cases. If nothing has focus when the card opens, hiding the keyboard dereferences a null CurrentFocus. If the system recreates the fragment without a player, loading the card or fetching the vote count fails on the missing player. Also, after moving to another card, the vote total in the menu still shows the previous card's sum. The screen should open without crashing and show the current card's votes.

When the view is created, the fragment gets the InputMethodManager and null-checks only the manager. It then reads Activity.CurrentFocus.WindowToken, which throws when no view has focus. LoadData returns early only when Activity is null, so a fragment restored by the system with no _player goes on and uses it. GetVotes checks only IsConnected before reading _player.Id. I'll guard CurrentFocus next to the manager check and let LoadData return when _player is null. GetVotes will check _player together with IsConnected, so the menu skips the vote request rather than crashing. I'm not going to try rebuilding the player from saved state here. Leaving the screen empty is the smaller fix, and the LoadData summary should mention this case. The other fragments' HideKeyboard helpers have the same CurrentFocus problem, so they get the same guard.

For the stale vote count: switching cards calls LoadData, but the options menu built for the previous card stays as it is. Calling Activity.InvalidateOptionsMenu after LoadData rebuilds the menu, so the vote sum is fetched again for the new _player. Tests should cover three things: opening the card with nothing focused, recreating the fragment with no player (no crash), and switching cards, after which the vote total should match the new card's id.